On Mono, text and images drawn on the designers' paper preview and rulers end up in the wrong place or at the wrong size. libgdiplus treats a string's point as device units and an image's pixels as page units, whatever the millimetre PageUnit. The drawings should land where Windows puts them.

In FSFormat, the preview image is drawn by taking a plain Graphics from Graphics.FromImage over a bitmap the size of S_MAINPICTUREBOX. The drawing code then places strings and images using millimetre coordinates. Under libgdiplus, DrawString reads its point or rectangle in device units but still follows the transforms. It also reads an image's pixels as page units. So labels and images drift away from their intended positions.

The fix is to declare the local as S_PAGEGRAPHICS. Its widening conversion wraps the Graphics that FromImage returns. It translates to the text's point before drawing, and it scales an image given without a size by PD_PIXELSMM. That beats rewriting every DrawString call site. The same declaration change goes into the other designers' Graphics locals.

Anything later in this method that uses a Graphics member the wrapper lacks will stop compiling, so the rest of the method still needs a look. A test should check that a ruler label and the paper outline line up on Mono.